When loading a mapping from a file fails to read, the error is shown but the editor is then cleared, and the unreadable file still becomes the current file name and folder. A failed load should leave the existing mapping and file information untouched, so no work is lost.

Right now, once the file dialog reports success, `content` starts as an empty string and `File.ReadAllTextAsync(file)` runs inside a try. If it throws, the catch logs through `_logger.Error` and shows the error box, then execution falls through to `SetXmlContent(content)` with the empty string. The existing comment says this openly: the editor is cleared and the chosen file still becomes the new file name and folder. So a user who hits a locked or missing file sees the error and then also loses the mapping they had open, with the view now pointing at a file that was never loaded.

The smallest fix is to return from the catch right after the message box. Then `SetXmlContent` and the file name and folder updates that follow it are skipped. I prefer this to guarding each later step on whether the read worked. The comment above the try needs rewording to match the new behaviour. A test should make the read throw and check three things: the error is shown, the editor text is unchanged, and the file name and folder keep their earlier values.